The private coroutine that delays the logout button's interactivity on the home screen has a misspelled name, "LogoutInteractablity". That makes it harder to find and read. It should get a correctly spelled name, and its behaviour should stay exactly the same.

When the loop toggles UI element interactivity, it special-cases the element at index UIElements.LOGOUT. Instead of flipping that one directly, it starts a coroutine and continues. The coroutine waits 0.25 seconds, which is half of the button animation, before acting on a_isInteractive. Its name, LogoutInteractablity, is a typo, and it doesn't match the word "interactive" used in the parameter and elsewhere. I'm renaming it to LogoutInteractivity, which fits those surrounding names.

Since the method is private, the only reference I expect is the StartCoroutine call in this class, and that call has to change with it. The call passes the method's return value, not a string name, so the compiler will catch anything I miss. Still, a quick project search for the old spelling is worthwhile in case something refers to it by name. Behaviour doesn't change, so no new test is needed. A build and a manual check that logout still enables after the delay is enough.